When firmware is programmed, the last partial chunk is padded with leftover bytes from the previous chunk instead of zeros, so junk gets written past the end of the image. Also, progress from the file-based programming path is reported as a 0–1 fraction where callers expect a percentage.

Both programming loops reuse `arrayTemp` for every chunk. The first fills it from a read of `readSize` bytes. The second copies `copyNum` bytes out of `dataArray` with `Buffer.BlockCopy`. `rfNum` is `rCnt` rounded up to whole `fragWordSize` fragments, so `ProgramBlock` can send more of the buffer than the current chunk filled. On a short final chunk, the tail still holds bytes from the chunk before. I clear everything from the filled length to the end of `arrayTemp` right after the fill in each loop. This keeps the buffer reuse intact, instead of allocating a fresh buffer per chunk.

The first loop's `ProgressState` divides without scaling, so it gives 0–1. The demo communication service is being changed to report `100f * written / data.Length`, and I want this path on the same 0–100 scale, so I multiply by `100f` before dividing. A test should check that a short final chunk is padded with zeros and that progress reaches the percentage range.